On the station conclusion screen, the handling-fee list has to follow the departure/arrival option. Arrival is the default and shows the handling fee of notes that arrived at this station. Switching to departure shows the fee of notes that left it. Concluding a handling fee must be recorded as a departure or arrival handling conclusion, kept apart from concluding the loading itself. That way, querying again shows the fee as concluded while the loading in that tab is still open.

Today, when the server rejects one of these requests, the list stays cleared and the user gets no explanation. The error should be shown instead.

In the query routine, `departure` is a string set to "1" when `radioButton2` is checked and to null otherwise. The outsourcing, loading and handling branches only ever test it with `departure != null` to choose between the departure and arrival `StationConcludeType` passed through `S(...)`. A nullable string standing in for a yes/no choice is easy to misread as a server value. The handling conclusion has to land as `DepartureHandling` or `ArrivalHandling` depending on the option, separate from `LoadingDeparture`/`LoadingArrival`, so I want that choice to read plainly. I'm making `departure` a bool taken straight from `radioButton2.Checked` and testing it directly in each ternary. The three branches keep the same outcome.

Before I do that, I still need to check the `radioButton19`/`radioButton22` and `radioButton21` branches. If either passes `departure` itself into its args, it probably sent "1" or null to the server, and a bool would change what goes over the wire.

The second problem sits in `HandleRecievedMsg`. It returns early when the form is disposed or when `msg.Resut` is not 200, and it treats both cases the same. Because `dgvList.Rows.Clear()` runs before the request is sent, a failed query leaves an empty grid that looks exactly like "nothing to conclude". I'm splitting the guard. A disposed form still returns silently, since there is nowhere to show anything. A non-200 result calls `DataProcessing.ShowErrorTips` with the message's `ErrorTips`, `BussinessType` and `Resut` before returning. The other message handlers can keep their existing behaviour.

The fix for the handling list itself probably also needs server-side work, such as filtering by conclude type and storing the conclusion separately. A test should pin down the whole flow. Arrival is the default and lists only the note that arrived. Switching the option to departure lists only the departing note. Concluding it stores a `DepartureHandling` record. Querying again shows that row as concluded, while the loading tab still offers the same note for conclusion.